When a reanalysis clears the cache while a Gantt structure request for the old dataset is still pending, computing that request throws. The request-processing loop then dies, so every later request, including the one the reanalysis itself makes, never produces rows, and the Gantt stays stale until restart. A request that fails should be reported and discarded, and the processor should keep serving the requests that follow it.

Today ProcessRequestsAsync drains the channel down to its latest request and builds a StructureUpdate by calling computeEncoding on it. Then it stores the result as pendingUpdate and arms updateTimer, with a 0 ms delay when updateImmediately is set and 150 ms otherwise. Nothing catches an exception from computeEncoding. If the dataset's cache was cleared underneath the request, the exception probably escapes the async task and ends the loop, and nothing restarts it. I'll wrap only the StructureUpdate construction in a try/catch, log through Framework.Log.Error, and continue to the next read. Catching around the whole loop body would also swallow failures in the pendingUpdate/timer code, and there a silent skip would hide real bugs. The failed request must not touch pendingUpdate or the timer, so an earlier good update is not overwritten by nothing. The doc comment also needs to say that a failing request is logged and dropped.

The test needs a way to tell "no update dispatched" apart from "update dispatched". So the test screen gets an internal helper that waits on the existing updated signal with a timeout. The test clears screen.cache and then issues a grouping change, which should fail. Within 500 ms nothing should be dispatched. Then it reanalyses with resimulationPipeline and applies updateViewStateAfterReanalysis. That last step must yield all 6 rows, which shows the loop survived the failure.